Session log archiving currently goes through the third-party Xceed zip engine and produces GZip output. We want log archives produced with the project's own internal archiving engine in its zip format. That way log collection no longer depends on the external Xceed component.

The log archiving method builds its handler with BaseArchiverHandler.CreateInstance(ArchiveEngine.XceedZip). It then calls Compress with a CompressionInfo whose Method is ArchiveMethod.GZip and whose Engine is also XceedZip. The output goes into a per-session folder under the temporary folder, is chunked by ChunkSize, and uses a linked cancellation token. The work is switching both the factory argument and the Engine field to ArchiveEngine.EInternal, and the method to ArchiveMethod.MZip. Both engine values must stay in agreement, because the handler probably checks or relies on the CompressionInfo engine. The folder creation, priority, chunking and token handling stay as they are.

GetArchiveFileName probably derives an extension from the old GZip choice. That needs a look, because a mismatched extension would confuse whoever opens the file later. Other callers that still reference XceedZip also need checking. A test should compress a sample log into a session folder and confirm the internal engine yields a readable MZip archive at the expected path.